The registrations for the eval and evaluate extension functions pass a bare numeric literal as the property flags. This makes it hard to tell which property is meant. They should state the focus-dependence property by name, as the surrounding registrations presumably do, so it is clearer and stays right if flag values change.

Today both eval and evaluate are registered through populate with AnyItemType, STAR, and the literal 4 as the last argument. That slot carries the function's properties, and eval/evaluate evaluate expressions that can depend on the context item, so the intent is almost certainly to mark them focus-dependent. Passing 4 works only if FOCUS happens to equal 4. It also reads as a magic number next to named cardinality constants like STAR and ONE. I'll replace the literal with the FOCUS constant in both registrations. I'm not adding a new constant, because the code already uses named flags.

I still need to confirm that FOCUS is in scope here and that its value is 4. If it differs, the change alters behaviour rather than just readability, and the tests should then check that these functions are treated as context-dependent. The arity range of 1 to 10 and the argument types stay the same. A test should evaluate an expression using the context item through both functions and check the result reflects the current focus.